The DirectorTests partial class has duplicated helpers. The sequence that discovers the TLS device at 127.0.0.3, adds it with "Secret#2" and connects it is copied inline across tests. Dialog buttons are clicked through long Get<Button>(...).PerformClick() chains, and Press sits in only one partial file. I want one shared place for each helper, so every test file can use them and the suites stay readable and consistent.

Right now, in this certificate-focused partial, Press(Form, string) is a private static helper that only this part uses. The generate-certificate dialog still calls PanelDriver.Get<Button>(f, "generateButton").PerformClick() directly. D13 repeats the five-step TLS setup inline: Discover, select the first discovery item, AnswerAddSystem(null, "Secret#2"), click addDiscoveredButton, Connect(0). D4 in the main partial has the same block. Another partial defines its own private AddTlsDevice with that exact body.

Since DirectorTests is one partial class, a member declared in any file is visible from all of them. So I'm moving Press and AddTlsDevice into the main partial next to Click and Connect, and I'm deleting both the local definitions, otherwise they would be duplicate members. D13, D4 and the generate dialog then call the shared helpers, and the other dialog clicks switch to Press. This is behaviour-neutral. The helpers run the same calls in the same order, and Press is still just Get plus PerformClick. A new test isn't needed. The existing D4, D10 and D13 tests have to pass unchanged. The build will catch any leftover duplicate or missing definition.